Tidy up leftover noise in the edge-detection code. Drop the buffer allocation in image loading that is immediately thrown away, and drop redundant casts on the bitmap pointer. Behaviour must not change, and the code should read clearly and not waste an image-sized allocation.

When the image loads, the code allocates a float array of Width*Height into myBuffer. It then assigns myBuffer straight away from BitmapToArray, which allocates its own array. The comment next to it even says the first array gets replaced. So every load makes a full-size allocation that nothing uses, only to feed the garbage collector. I'll delete the allocation and its comment and keep the single assignment from BitmapToArray. It sits inside the same try block, so error handling is unaffected.

In BitmapToArray the Scan0 pointer goes through (void*)(IntPtr) on its way to byte*. Scan0 is already an IntPtr, so a direct cast to byte* does the same thing. Matching cleanups in the other files, such as dropping partial and redundant float/double casts, are in the same spirit. A test should pin down that the column-major buffer for a known bitmap is identical before and after.